Two tests in DiskUsageHistoryAndCompareTests repeat the same UI sequence word for word. Each saves a fresh comparison as "kept.fcdsc", waits for the "Saved kept.fcdsc" confirmation, closes the comparison tab, waits for the analysis count to go back down, then opens the saved-comparisons browser and picks the first entry. Because the steps are copied, any change to a button label or to the save flow has to be made in both places, and the two copies can drift apart. The sequence should live in one place while both tests keep exactly the same steps and checks.

Right now two test methods in this class walk the same path through the disk usage window. They click "Save named comparison…", type "kept.fcdsc" into the box named "Comparison filename" and click "Save new comparison". They wait for a TextBlock starting with "Saved kept.fcdsc", close the tab through the button named "Close tree (comparison)", and wait until disk.SessionCount equals the count taken before the comparison was opened. Last, they click "Open comparison…" and "Browse saved comparisons" and set SelectedIndex to 0 on the "Saved comparisons" combo once it has items. The first test also has two comments on these steps: one about the applied view's metric and the typed name being read before the save leaves the UI thread, and one about the saved comparison opening again by its name.

Nothing is wrong with what the tests check. The problem is duplication: nine lines are the same in both places, and the only thing that varies is the local `open`. After this block the two tests go their own ways. One opens the comparison observations; the other holds the profile disk and tries a delete. So the natural split is a private static async helper that takes the DiskSpaceWindow and the expected session count and ends once the first saved comparison is selected.

I could make the helper cover more, for example also click "Open comparison observations", since the first test does that next. The second test doesn't, though. It goes to "Delete selected comparison…" after holding the disk. Stopping at the selection is the largest prefix both tests share, so that's where the helper ends. I could also pass the filename in as a parameter, but both tests use "kept.fcdsc" and also wait for that exact confirmation text. Making it a parameter would add an option nobody uses, so it stays hard-coded.

The session count has to be a parameter and not read inside the helper. The helper runs after CompareWithSavedAsync has already added a session, so reading SessionCount inside would catch the higher value, and the wait after closing would then be wrong. Each caller already has `open` from before the comparison, and passing that keeps the wait the same as today. The helper uses the same Find, Until and DiskUsageWindowTests.Click calls the tests already use, so the timing and visibility/enabled checks don't change. The comments from the first test move onto the helper, with the second one reworded to say the comparison is chosen again by name in the browse list. That is what the helper actually does; the opening happens later in the caller.

In the first test, the comment about opening again as the saved copy stays with the caller, next to the "Open comparison observations" click and the later discard check. The second test's comment about the busy profile disk stays as it is. No other file needs to change. The helper sits next to the existing SaveAsync helper at the bottom of the class, taking the same DiskSpaceWindow type.

There's no new behaviour to test. The point is that both tests still pass with the same steps. The first should still reopen the comparison as the saved copy that closes without a discard prompt. The second should still reach the delete flow with the first saved comparison selected, and the wait on the profile disk should still be cancellable. If either test fails after the move, the likeliest causes are a wrong `open` value or a step reordered while extracting.